When a Word document carrying legacy binary content is opened, the file names for the extracted content and for the re-saved .docx are built by text replacement across the whole path. A folder or file name containing ".docx" or ".doc" gets altered too, so files land in the wrong place or names break. Only the file's own extension should change.

Today the code derives binaryFilePath with storedBinaryPath.Replace(".docx", extension). In the " (n)" loop it builds the name with info.Extension and then runs the same Replace. Afterwards it turns the result back with binaryFilePath.Replace(extension, ".docx"). String.Replace hits every occurrence. A directory such as "Reports.docx" is rewritten into a folder that probably doesn't exist. A name that merely contains the extension text is also mangled: with ".doc", a folder "my.docs" becomes "my.docxs". And if the stored file's extension isn't literally ".docx", for example in different case, nothing changes at all. So the existence check can test the wrong name, and an existing legacy file could be missed.

I'll use Path.ChangeExtension for both the first candidate and the back-conversion, since it touches only the last extension. In the " (n)" loop I'll append extension directly instead of info.Extension plus Replace, so each candidate already carries the content's extension. The other workbook handler follows the same pattern, so the two stay consistent. Tests should cover three cases. A directory name containing ".docx" or ".doc" must stay intact. An existing file with the content's extension must be left unchanged, with the next " (n)" name used instead. And the re-saved file should be the ".docx" sibling of that name. How this file's catch path reports a second failure still needs a look.